When a scripted command is malformed, for example a missing word, a number that does not parse, an unknown key name, or a click argument that does not fit the method's parameter, the run currently fails partway through. Sometimes it leaves side effects behind, such as keys still held down or some click handlers already called. A malformed command should instead produce a single explanatory line, change nothing and advance no frames, so the game session continues. Exceptions thrown by the game's own scripts while a valid command runs should still surface as they do now.

Right now the command handler parses its words and acts on them at the same moment, inside one switch. Take "hold": it builds the key list, sets every key down, and only after that calls Number(words[2]) for the duration. If the duration is missing or unreadable, the exception escapes with the keys still pressed. "click" has the same shape one level down. Click walks the components and, for each matching method, converts the argument and invokes it at once. So a later component whose parameter type rejects the argument fails after an earlier one has already run. Nothing catches these errors, which probably ends the session over a typo.

The underlying problem is that reading the command and running it are mixed together. I want every word read and converted first, and only then any effect on the game. So each case will compute its values (seconds, keys, held duration, the pressed key, the aim point, scroll steps, slider value) and capture them in an Action. The parse happens inside a try, and the action runs after it. Click changes to match: it still looks up methods and converts arguments immediately, but it collects the invocations into a returned Action. That way a conversion failure on any component happens before any component is called. Where no method matches, the action is an empty delegate and the frame still steps, which is the same as the loop doing nothing before.

The code suggests a simpler option: wrap the whole switch in a try/catch. That is wrong in two ways. It would not undo effects that already happened, such as held keys or handlers already invoked. It would also swallow exceptions from the game's scripts, which the person driving the game needs to see. So the catch goes only around the reading, act() runs outside it, and the catch is filtered to the exceptions parsing can throw. IndexOutOfRangeException means a missing word and gets "too few words: " plus the line. FormatException, ArgumentException and InvalidCastException get "could not read: " plus the line. FormatException probably comes from Number and ArgumentException probably from Key's enum lookup; I still need to confirm how those two helpers fail. InvalidCastException comes from Convert.ChangeType in Click. If ChangeType can also throw OverflowException for out-of-range numbers, that case stays uncaught, and I should check it.

Some edge cases. "type" reads its text with Skip(2), so missing words just give empty text and no error, as before. A missing InputField or Slider component is only found when the action runs, so that null reference still propagates; it is a fault of the target object, not of the command's words. The "no active object" and "unknown command" replies keep returning early without stepping, as before. Lambdas must capture locals computed at parse time, not re-index words, so that nothing can fail inside act() because of the command text.

Nothing else needs to change. The Click signature becomes internal to this file's flow, and its only caller is this switch. Screen() is still returned after a successful run.

Tests should pin down several things. "hold w" with no duration returns "too few words: hold w", leaves no key held and advances no frame. "wait abc" returns "could not read: wait abc". A click whose argument cannot convert for one of several components calls none of them. Finally, an exception thrown by a game script during a well-formed click still propagates rather than becoming a one-line reply.